On the live class page, leaving and coming back quickly can leave more than one one-second timer running. The lesson list then reloads more often than every six seconds, the countdown work runs twice, and a slow server response can stack reloads and their alerts on top of each other. Separately, if a file download fails on this page, the "downloading" loader stays on screen and the user sees no message. I want only the current visit's timer to keep running, at most one lesson-list reload in flight, and a failed download to clear the loader and say so.

Every appearance starts a fresh timer with Device.StartTimer, and the callback keeps itself alive by returning liveclass. OnDisappearing clears liveclass, but the old timer only notices on its next tick. If the page reappears within that second and liveclass is set true again, the old timer sees true and carries on next to the new one. Both increment sec and both call loadLessonList, so reloads come early and the per-tick work is duplicated. There is no handle to cancel a StartTimer timer, so the only lever is what the callback returns. I will keep an int timerRound, capture ++timerRound in a local round when each timer starts, and have the callback act and continue only while liveclass is true and round still equals timerRound. An older timer then returns false on its next tick, even though liveclass is true again. This needs no new flag juggling in OnDisappearing.

The second problem is that loadLessonList is async void and is fired every sixth tick regardless of whether the previous call has finished. With a slow network probe or a slow server, or an alert still open, calls overlap. I will make it return Task, keep the last one in a lessonLoad field that starts as Task.CompletedTask, assign the constructor's call to it, and in the timer only reload when sec has reached 6 and lessonLoad.IsCompleted. A faulted task also counts as completed, so one failed load does not stop reloading for good. Turning async void into Task means an exception escaping loadLessonList no longer surfaces on its own; I still need to check that its body catches its own errors. The other timer further down the file that reloads on the sixth tick gets the same IsCompleted gate.

The download handler's catch currently swallows the exception after the loader was shown, so the loader stays up. I will call UserDialogs.Instance.HideLoading and show "Error while saving the file", matching what the other download pages do.

A test should appear, disappear and reappear within a second and confirm only one timer keeps ticking, that sec advances once per second, and that the older timer ends on its next tick. It should hold a lesson load open past six ticks and confirm no second load starts until it completes, then that reloads resume after a completed or failed load. Finally a forced download exception should leave no loader visible and show the error alert.